The internal handle-wrapping constructors on IamFetchReadyCondition and its nested Companion carry an attribute that hides them from the debugger. A constructor is not something the debugger browses, so the attribute does nothing there and only adds noise. Clean it up so the binding attributes are accurate.

Right now the internal (IntPtr javaReference, JniHandleOwnership transfer) constructor on IamFetchReadyCondition has two attributes: DebuggerBrowsable(Never) and EditorBrowsable(Advanced). The nested Companion constructor has the same pair. DebuggerBrowsable only has an effect on fields and properties that appear in debugger variable windows, so on a constructor it promises something it does not do. I'm removing it from both constructors and keeping EditorBrowsable(Advanced), because that one still controls IntelliSense visibility.

The attribute should stay on the JniPeerMembers, ThresholdClass and ThresholdType property overrides, where it does apply. The RywData constructor in the same namespace has the same problem and gets the same fix. Other binding files probably need checking too.

Nothing changes at runtime. Constructor signatures, accessibility and base calls stay as they are. A useful check is that every binding type still compiles and still builds through the handle constructor, and that no constructor keeps DebuggerBrowsable.